LogException pops up a message to the user whenever a caller passes True, even though showing errors is meant to be CheckException's job. Logging an exception should only record it and never show anything, so users see each error once, through CheckException, and runs that only log are never halted by a dialog.

Today LogException forwards its optional bShow flag straight to LogError. So any caller that passes True gets a dialog from the logging path itself. Where that caller also goes through CheckException, the user probably sees the same error twice. A report that runs a trading system without anyone watching, like the new test that calls MovingAverageSimple and HighestHigh through the indicator module, could stop on a modal message. I want LogException to record the exception's number, message and stack and do nothing more. Deciding whether to tell the user stays with CheckException and its bDisplay argument.

I keep the optional Boolean rather than dropping it. Existing callers that pass one still compile, and I don't have to touch every call site now. I rename it bDisplay to match CheckException and stop passing it to LogError. The doc comment says the flag is ignored, so nobody relies on it. Err.Number is still what gets logged, as before, and it probably reads 0 when the exception never went through VB's Err; that is worth a look separately. A test should check that LogException with True shows nothing, and that the indicator report run finishes and returns the expected row without a dialog.